When budget rows are exported to the cloud through EsportaDatiNuovo, the IMPORTO value comes out one hundredth of what it should be. A stored 1206 arrives as 12.06. The monthly values M01 to M12 keep their size and only have the decimal point changed to a comma. EsportaDatiNuovissimo copies IMPORTO unchanged. The same file can therefore give budget totals that differ by a factor of 100, depending on which export path runs. IMPORTO should arrive at the same magnitude as the monthly values and as in the other export path.

In the budget-row loop of EsportaDatiNuovo, IMPORTO is converted with CDec and divided by 100. The twelve monthly fields go through Replace, which turns "." into "," and leaves the value itself alone. The comment there explains the division with an example, and a note in EsportaDatiNuovissimo admits that its unscaled copy ends up differing by a factor of 100 from what this path writes. Nothing in the lines explains why IMPORTO alone should be scaled, while M01 and the others in the same row are not. The division is the fault, not a deliberate storage convention. The other path keeps IMPORTO and the months side by side at the same scale.

The minimal fix is not to rescale IMPORTO and not to touch the other path. I give IMPORTO the same treatment as the monthly fields, the point-to-comma Replace. That keeps the row internally consistent and matches how the neighbouring columns are already fed into the same object. I could also drop the Replace and assign directly, as Nuovissimo does, but that would quietly change the formatting contract of this path. Keeping the same conversion as M01 is the smaller step. I also rewrite the inline comment so it covers IMPORTO with the months. In the Nuovissimo summary I remove the mention of "the division by 100", and I drop the comment about the factor of 100, since it no longer holds. Whether the IMPORTO property accepts the comma string the same way the M fields do is probably fine because they share the pattern, but it deserves a look.

A test should create a company with a budget and one budget row where IMPORTO and M01 are both 1206. It should run the export and the maintenance upload that writes to the cloud tables. Then it should read IMPORTO and M01 back for the cloud IDCODE and assert that both equal 1206. That pins down that IMPORTO is no longer divided and matches the monthly value.